When navigating back to the root page of the main drawer with sub-page overlays disabled, the control center overlay does not come back. Only the toolbar buttons return. The root page should show both the shared toolbar buttons and the control center overlay again, as it does initially.

PageOnNavigated runs after every push or pop. When overlays are enabled on sub-pages, it restores only the overlay and does not re-add the toolbar buttons. In the other branch it calls AddToolbarItems(navigationPage) and nothing else. The doc comment says the shared buttons appear only on the root page, at StackDepth 1. So after a pop back to the root, the toolbar comes back but the control center view stays missing. Its removal probably happens elsewhere on push and is never undone.

The fix is to call AddControlCenterView(navigationPage) next to AddToolbarItems in that same else branch. I will also update the summary so it says the overlay, not just the buttons, appears on the root page. I don't want to restructure the branch logic.

One thing still needs a look: whether AddControlCenterView is idempotent. Repeated navigations landing on the root should not stack duplicate overlays. A test should push then pop with overlays disabled and assert exactly one control center view plus the toolbar items on the root page.